The lookup resolution code in this file still calls members whose names say nothing. One is `context.bool_1`, the flag that says an array formula is being calculated. Another is `call.Function.method_0().imethod_0()`, which gives the argument kind a function expects first. A third is `text.method_0(context)`, which prepares a text lookup value for pattern matching. Other files now use readable names for these same members. This file should use those names too, so the lookup paths read the same way as the rest of the calculation code and can be followed without guessing. Behaviour must not change.

The three resolvers here are ResolveLookupTable, ResolveLookupVector and ResolveMatchArray. Each one, when handed a CompositeExpression, checks two things: that the context is not in array mode, and that the called function's leading parameter kind is ArgumentKind.Value. If both hold, it calculates the call and recurses on the result. The linear searches, including FindInDescending, prepare a text lookup value before comparing cells. That preparation sits behind the opaque `method_0(context)`. The array flag appears as `context.bool_1`, and the parameter check as a chain of `method_0().imethod_0()`.

Other files now name these members. CalcContext2 gains an `InArrayContext` field, documented as set while an array formula is calculated over ArrayArea, and the array-formula path sets it. The operand-collapsing code and the matrix code already test `InArrayContext`. Text matching elsewhere calls `CompilePattern` and `MatchesPattern` on ResultKind. So I update the lookup file to the same vocabulary. I use `InArrayContext` for the flag, `ParameterSpec().GetLeadingKind()` for the function's leading argument kind, and `CompilePattern` for the text preparation.

One thing needs care. `context.bool_1` has to mean the array-formula flag, and not some other boolean, or the lookups would start evaluating composites differently inside array formulas. I should confirm in CalcContext2 that `InArrayContext` is the field the array path sets. The conditions and the recursion stay as they are. Only the names change, and each site is an exact one-for-one substitution. Nothing else in these methods moves, and the stale comment that still mentions `method_0` can be corrected separately.

A test should pin down two things. First, VLOOKUP or MATCH whose table argument is a function call gives the same results inside an array formula as outside one. Second, text lookups with wildcard criteria still match as before.